Several scripts use vague local names like `num` and `v` for values that have a specific meaning. In `AddCoins` of `ScoresheetMissions`, `num` is the number of coins being awarded, and the name hides that. The local should be renamed so readers see what it holds. Behaviour must not change.

`AddCoins` unboxes its object argument into an int named `num`. It then adds that value to `GameState.Coins`, to `LevelState.Instance.CoinBonus` and to `CoinsEarned`, rebuilds the coin counter text, and passes the value to `Statistics.Instance.Incr("CoinsCollected", ...)`. Finally it adds it to the `ProgressCount` of five coin missions. Every use is the same quantity, a count of coins, so I'm calling it `coins`. The same cleanup goes into `MissionAnimations`, where `v` becomes `completedViewer`, and into `StatsList`, where `num` becomes `lineBreak`.

This is a rename of a single local, so I'm leaving the method signature, the casts, and the order of updates alone. I'm not pulling the five mission increments into a loop or helper either, because that would change structure, not just naming. The one risk is missing an occurrence, which would leave a dangling `num` and break the build. Since the name is local, compiling catches that.

A test would pin down the existing behaviour. Calling `AddCoins` with a given int should raise the coin totals and each listed mission's progress by exactly that amount.